UITranslatorTests builds its own private container class that loads the globalization and configuration assemblies by hand. Other tests already share a ready-made globalization container. This copy is duplicated setup and can drift apart from the shared one. The test should use the common container so translator tests are wired the same way everywhere.

Today UITranslatorTests declares a nested sealed Container that derives from ObjectContainerBase. It passes true and the assemblies of TranslatorManager and RuntimeConfigurationManager to the base. The test then registers the Preferences instance and the UITranslator type on it. Other test classes already use a GlobalizationContainer from Seldavio.Tests.Globalization, for example to get an ITranslatorManager. So this private container is a second, hand-rolled version of the same setup. I will delete the nested class, create a GlobalizationContainer in the test, and drop the Toolbox.Configuration and Toolbox.IOC usings that only the nested class needed.

One thing I still need to check is that GlobalizationContainer exposes RegisterInstance and Register. It should also provide whatever the configuration assembly used to supply, or UITranslator may fail to resolve. The test's assertions stay the same. They should still show that translation follows the chosen language and updates after a language change.